Looking up NEMSIS 3 web service configuration fails for rows that have no agency number: the lookup for a single service always requires an agency match, so rows with a null agency are never found. Separately, the list query drops any earlier filter whenever a service ID is given. Both lookups should return the matching configuration rows.

GetWebServiceInfo always filters on w.agency_number = :AGENCYNO. In Oracle, comparing with a null never matches, so service rows stored with no agency number are never returned, even when the caller passes an empty or null agencyNumber to mean "the generic row". I build the agency condition before formatting the SQL and use "w.agency_number is null" when agencyNumber is null or empty. I pass it into string.Format as {1}, next to the existing serviceID placeholder, instead of writing two whole queries. I still need to check the parameter-binding code further down. When the null branch is used the SQL has no :AGENCYNO placeholder, so binding AGENCYNO anyway may cause an error, depending on how the command binds by name.

In the second method, a non-zero serviceID does "addedFilter = ...". That overwrites whatever condition addedFilter already held, probably an agency or dataset filter built just above. Changing it to += keeps the earlier condition. Tests should cover an empty agency number that matches a null-agency row, a real agency number, and the list query with both an earlier filter and a service ID.